The example program's console messages after calling the SDK read as loose prose ("Default situations added", "Event injected for door …"). That makes it hard to tell which SDK call produced which line. Each message should name the SDK method that just completed, so the output maps directly onto the code.

In the example's main flow, the awaited AddDefaultSituations and AddNewEvent calls on vxSdk are each followed by a Console.WriteLine. After AddDefaultSituations the message says "Default situations added". After AddNewEvent it says "Event injected for door {gpf1}, operation {args[5]}". Someone reading the output against the source has to work out which call each phrase belongs to. "Injected" is also not a term the SDK uses. I'll reword both messages to start with the method name followed by "done". That gives "AddDefaultSituations done" and "AddNewEvent done for door {gpf1}, operation {args[5]}". I keep the door and operation values because they still help identify the event.

I won't touch the calls themselves or PrintAssociations, since the association steps already report through that helper. Other messages in the file, such as the camera listing, are probably fine as they are, though a quick look for consistency is worthwhile. No logic changes. The only thing worth checking is that a run prints the new strings at those two points.